The sprite loading utility uses terse or misleading local names. In the large-texture eviction loop a key/value pair from the loaded-sprite dictionary is called `sprString`, which suggests a string. The load wrapper is called `tw`. This makes the cache and loading code harder to read and review. The locals should get descriptive names, with no change in behaviour, matching the cleanup being done in the related downloader code.

The eviction loop copies `dictLoadedSprites` to an array with `ToArray()` and walks it by index. Each element is a key/value pair, yet it is named `sprString`. Its `Value` is the sprite whose texture is checked, both width and height must be greater than 256, and its `Key` is what gets removed from the dictionary before `memoryUsingMd` is reduced. I'll call it `entry`. In the load path, `tw` becomes `taskWrapper`. It is filled with `url`, `OnLoad` and `OnEndLoadBytes`, added to `tasks`, and passed to `FileLoader.instance.AddLoadFile`.

This is purely a rename of locals. I am not touching the iteration over a copied array, the size threshold, or the rule that the wrapper stays in `tasks` until `OnEndLoadSprite` or `RemoveTask` drops it. The downloaders get the same treatment, with the redundant `item1` copy in their foreach loops replaced by `item` directly. No new test is needed. The existing loading and eviction behaviour should compile and run exactly as before, and I only need to confirm nothing else refers to these locals.